The hash code for atom_set_key spells its null checks in a roundabout way, writing "not (x == null)" where "x != null" would do. This makes a simple formula harder to read and review. The same pattern appears in the generated-style equality and comparison code across the declarations. I want the checks written plainly, with hashes and behaviour unchanged.

In GetHashCode, the Ask_label and Ask_folder cases each add the item's hash only when the item is not null, else 0. They write this as !(askLabel.Item == null) and !(askFolder.Item == null). The result does not change, but the double negative slows a reader down. The nearby comments explain how the num-based shift tells label and folder hashes apart, and the awkward condition takes attention away from that. I will rewrite both conditions as Item != null. That is the direct form and gives the same truth value.

I keep the ternary and the arithmetic as they are. Pulling out a helper or reworking the formula would risk changing hash values, and equal keys must keep matching hashes. The other Equals and CompareTo methods get the same cleanup, so the style stays consistent. No behaviour changes. A test should check that labels and folders with the same text, including null items, hash exactly as they did before.